Panels, tables and screens that need the current theme reach it through AppContext2.Current2(). The name is unclear, reads as a one-off, and doesn't match the access pattern we want for a single application-wide context. The trading panel, portfolio management, product requests, table settings screens and quick table controls all make this call for theme colours, brushes and icon bitmaps. They should use one clearly named accessor for the shared application context, so theme lookups read consistently across the codebase. Behaviour must stay the same: the same colours, brushes and icons as today.

In this panel the theme is fetched through AppContext2.Current2() in several places. The loop over _tradeList2.Rows gets the Theme. SetCellError gets the error back brush. The Place and Remove button styles (format 174) get their default and hover bitmaps. The side-based highlight for cell 3 gets TableValueUpForeColor for 10000 and TableValueDownForeColor for 10001 and 10002. Each call only reads ThemeColors off the returned context. Nothing here holds on to the context, so the call is a plain lookup of the shared instance.

The need is naming, not behaviour. Current2() is an awkward name for "the one application context", and a property named Instance says that directly. I could add an alias and leave the call sites alone, but then both spellings live on and the inconsistency remains. Instead I'll switch every caller to AppContext2.Instance. That means this file plus the portfolio management table, ProductRequestsPanel, the Screens table-settings code and the QuickTableControls table. Other files not covered here probably use Current2() too, so I need to search the whole project for remaining uses. Once none are left, I can decide whether to retire Current2().

The main edge case is what Instance actually returns. It has to be the same object Current2() returned, and it must be evaluated on each access rather than captured once. Several of these sites run inside ThemeChanged and are meant to pick up the new theme's bitmaps and colours. If Instance cached a stale theme, the icons would stop refreshing. Whether Current2() did any lazy creation or thread-affinity work also still needs a look, so Instance keeps those semantics. Otherwise the edits are mechanical. The arguments stay as they are, including ScaleMode.Default for the place icons and false for the remove icons, and so do the cast to SolidBrush and the column indices.

There is no new logic, so a test only needs to pin down equivalence. AppContext2.Instance should be the same reference Current2() gave, and Instance.ThemeColors should reflect a theme switch. Beyond that, a build with no remaining Current2() references, plus a manual theme toggle on the trade list, would confirm the Place and Remove icons, the error cell background and the up/down highlight colours still follow the active theme.